The licensing tests include one that stores a licence on the timer by building the JSON payload by hand, copying how the client serialises licences into packets. This ties the test to a storage format the client owns, and it also pulls extra imports into the test file just for that purpose. I want that test and its helper taken out, along with any imports only they used. The aim is a licensing test file that no longer copies the client's on-timer format, while every other licensing test keeps running as it does now.

Right now the licensing test class has a fact, TheTimersLicenceIsReadUntilOneIsThereThenKeptUntilRefreshed, that starts a TimingServer and gets the licensing service and timer from LicensingAsync. It then calls a private StoreAsync helper twice to put a licence on the timer, checking GetLicense after each store and RefreshLicense after the second. StoreAsync builds a License, serialises it with JsonConvert, encodes it with Encoding.UTF8, wraps it in a MemoryStream and sends it through UpdateLicenseFileAsync. Its doc comment says it writes the licence "as the client writes one (JSON in packets)". So the test copies the client's serialisation instead of using it, and if that format changes, the test would probably drift away from real behaviour without anyone noticing.

I am removing the fact and StoreAsync together rather than rewriting the helper around some client-side writer. This file is the only thing I am touching, and the request is to stop copying the format here, not to add new shared plumbing. With both gone, nothing in the file should need System.Text or Newtonsoft.Json, so those usings can go too. I still need to search the file to make sure no other member uses Encoding or JsonConvert before I drop them.

The other members stay. That includes the fact that stops the server and expects RefreshLicense to return null, the theory, the Feature helper and ReadAsync. Feature was called by StoreAsync, so I should check that the theory or another test still uses it. If nothing does, it would be left as an unused private method. ToAsyncEnumerable was also used in StoreAsync, and it probably comes from one of the project's helper namespaces. Other code in the file may rely on it as well, so I am leaving the remaining usings alone unless the compiler flags them.

No new test is needed. The check is that the file still builds without the two removed imports and that the remaining licensing tests behave exactly as before. That confirms the removal cut out only the hand-serialised storage path and the scenario that depended on it.